The spawner keeps two private counters, one for walls and one for scenery tiles. They are named `count` and `count1`, so you can only tell them apart by their trailing comments. In the update logic it is easy to read `count1` where `count` is meant, or the reverse, and that mix-up would quietly break wall spacing or tile placement. I want these counters to have names that say what each one counts. Spawning behaviour must not change at all.

The class has two integer counters. `count` goes up by one each time a wall spawns. It drives `thing` and `anotherThing`, both computed as `count / 10f`, and it also drives the wall trigger, which fires when the actor's x is greater than `count * (15 - anotherThing)`. `count1` goes up each time a background tile is instantiated. It sets the tile's x position at `count1 * 49` and the trigger threshold at `count1 * 49 - 49`. The names themselves say nothing. Only the field comments "wall spawn counter" and "scenery spawn counter" tell them apart, and those comments are far from the places where the values are used.

I'll rename them to `wallCount` and `sceneryCount` and change every use to match. That covers the field declarations, the two divisions that feed `thing` and `anotherThing`, the scenery condition, the Instantiate position and the increment, and the wall condition and its increment. I'm renaming rather than adding more comments or pulling the logic into separate methods because the confusion comes from the names. A rename fixes that without touching any arithmetic. The fields are private, so no other class should refer to them. Unity serializes only public fields or ones marked with the serialize attribute, so this shouldn't disturb any saved scene values, though I'll quickly check the inspector anyway. Some comments still say "count" in prose, and I may tidy those.

This is a pure rename, so behaviour must stay identical. The walls should still get closer together as `wallCount` grows, with `anotherThing` capped at 7.5. Scenery tiles should still be placed every 49 units. If there is a test, it should check that over one simulated run the spawn positions and the counter values come out the same as before.